The private helper that maps an LDIF distribution-list entry onto a DistListItem is named as if it produced a contact item. This misleads anyone reading or maintaining the LDIF reader. Give it a name that says it fills a distribution-list item, with no change in behaviour.

In the LDIF reader, when a distribution-list entry is read, the loop collects its properties into objLDIfcontacts. It then calls mapLDIFContactDistListToContactItem with that object and objDistListItem, and fires eventDistListFound. The helper's signature takes an LDIFContacts and a DistListItem and builds a member list, so its suffix "ToContactItem" is simply wrong. It probably came from copying the sibling that maps ordinary contacts. I'm renaming it to mapLDIFContactDistListToDistListItem so the name matches its second parameter and what it produces.

The method is private and marked NoInlining, so nothing outside the class can bind to it by name. The only edits are the declaration and the one call site in the read loop. I'll still search the project for any reflection or string reference to the old name before I'm done. Behaviour is unchanged, so existing LDIF distribution-list reading tests should pass as they are. If none exist, a test should check that a parsed distribution list still raises eventDistListFound with its members filled in.